The player no longer comes up with its home screen. Main has no module of its own, so nothing puts its home view into the main content region at startup, and the guided screens cannot navigate to their "MainView" step. Main's media and automatic-download commands are not registered either. Separately, a corrupt user config can still crash startup: the repair runs too late, after settings have already been read while the container is set up. I want the home view shown and navigable again, and a damaged user config repaired before anything reads a setting.

Today RegisterTypes builds a Settings object from configuration values right at the top, including a DataPath beside the executable's folder. Much later, after the early check that may call Environment.Exit(1), the startup path calls CheckUserConfig, with a comment saying it must run before any user setting such as Fullscreen is read. The comment is right, but the placement is not. Reading any setting probably loads the whole settings store, user scope included, so a corrupt user.config already throws inside RegisterTypes, well before the repair gets a chance. The fix is to call CheckUserConfig as the very first statement of RegisterTypes and drop the later call. Fullscreen is read after that point, so it stays covered. I still need to confirm that CheckUserConfig relies on no container registration, because nothing is registered yet when it runs.

Main (020) has no Prism module, so the bootstrapper has to do what a module's initializer would do. It registers IMainViewModel, registers MainView under the name "MainView" for navigation, and adds MainView to "MainContentRegionName" through IRegionViewRegistry so it is the region's first view. It also registers the three MediaElement commands and IGetManagerTunableForAutomaticDownload. The other option is to write a module just for Main, but that adds a class whose only job is registration. Calling Container.Resolve inside RegisterTypes already has a precedent here, for ICustomLogger. IRegionViewRegistry should be registered by Prism's required types before RegisterTypes runs, but that is worth checking for our container.

The Shell window class now lives in the BriraTix.Shell.Views namespace. Inside the BriraTix.Shell namespace a bare "Shell" names the namespace itself, so CreateShell must resolve Views.Shell. The Core.Config and Core.Internals imports look unused now. I'll remove them and let the build confirm.

Tests should check three things. First, startup with a deliberately corrupt user.config reaches the shell without throwing. Second, once the region manager is up, MainView is the active view in the main content region. Third, navigating to "MainView" resolves the view with its view model. A resolve check on each new command interface would catch a missing registration early.